Several coroutines and helpers in the waifu-or-laifu game screen use a local called `temp` for values that are not temporary. In the swipe-out animation it is the position the image slides toward. In the colour helper it is the person's text colour. The swipe-out variable also starts with a default position that is always overwritten. These names make the code harder to read and harder to compare with the menu's movement coroutines, which are getting the same cleanup. The goal is clearer names with no change to behaviour, sound or animation.

In `MoveRendererOut` the local `temp` starts as `defaultRendererPos`. It is then set to `leftRendererPos` when the swipe is `InputMaster.SwipeStatus.Left`, and to `rightRendererPos` for any other direction. The loop then lerps `_imageRenderer.transform.localPosition` toward it by `Time.deltaTime * smoothFactor` each frame, and stops once the x distance drops below 0.001f. `SetTextColors` copies `currentPerson.textColor` into another `temp` and assigns it to about thirty text and image fields. Neither value is scratch data. One is the destination of the slide and the other is the theme's text colour, so the name `temp` hides what each one means.

I'll rename the first to `target` and the second to `textColor`. The menu's `MoveObjectSmoothly` and `RotateObjectSmoothly` are getting the same `temp` to `target` rename, so all the lerp and slerp loops in the project will share one vocabulary. I prefer a plain rename to extracting a shared movement helper. The loops look alike, but they differ in smoothing factor and in whether they snap to the target at the end. Merging them would change more than readability calls for.

The only non-mechanical part is the initial value in `MoveRendererOut`. The `defaultRendererPos` assignment is dead, because the if and else branches both write the variable before it is read. I'll declare `target` without an initializer. C# definite-assignment rules accept this, since every path through the if/else assigns it. If someone later adds a branch that forgets to set it, the compiler will complain instead of quietly sending the image to the default position. That is the behaviour I want. Every non-Left status, including any idle or non-swipe value, still goes right, exactly as today. The random sound triggers (the `>= 50` check for waifu and the `>= 75` check for laifu) stay where they are.

For `SetTextColors`, `textColor` matches the property it is read from. I considered assigning `currentPerson.textColor` directly to each field. A single local read once is simpler and clearer, so I'll keep it. The list of fields assigned does not change.

The rest of `MoveRendererOut`, after the loop, needs a look to confirm nothing there still refers to `temp`. If anything does, it has to be renamed as well, or the file won't compile. There's no runtime behaviour to pin down beyond "unchanged". Still, a play-mode check that a left swipe ends near `leftRendererPos` and a right swipe near `rightRendererPos` would guard the branch logic I'm touching. So would a check that every themed field ends up equal to `currentPerson.textColor` after `SetTextColors`. Failing that, a clean compile plus a manual swipe in each direction confirms the refactor.